The MoveTo behaviour-tree action still relies on the old character and input API. It assigns plain floats to `Forward` and `Turn` on the input component, copies a `collabIdx` onto a newly added input component, sets `desiredDirection` to face left or right, and checks a `team` field to choose the players' default speed. The character and input components no longer work that way, so the action no longer fits them. The action needs to drive movement, facing and speed choice through the current components, so AI characters can still walk to their targets and stop cleanly.

Today `BT_Action_MoveTo` drives the character through an older interface. `stopCharacter` zeroes `charInput.Forward` and `charInput.Turn` by plain assignment. `InitComponents` adds a `CharacterInputComponent` when none is present and copies `character.collabIdx` into it, which is why its comment says a `CharacterComponent` must exist. While moving, the action sets `character.desiredDirection` to -X or +X according to the sign of the heading. It sets Forward to 1 and Turn to the snapped X. Later it picks the players' default speed when `character.team == Game.CharacterTeam.Player`. Those members don't match the current components, so I'm porting each use rather than adding shims.

The input now exposes `Forward` and `Right` values that are set through `SetValue`. Turn maps onto Right, and the snapped X still goes there, so a purely vertical move still gives 0. I also call `SetValue(0)` on both in `stopCharacter`. The input component no longer takes a collab index, so that copy goes, and I trim the doc comment to match. For facing, I write `character.GameObject.WorldRotation` with `Quaternion.LookAt` of ±X, keeping the rule that X = 0 faces right. The speed check becomes an Ally faction test. `Faction` can be null, so I guard for that and fall back to the non-player default speed. The grid's new `ExtentInfo` also treats Ally towers as the player side, so this choice stays consistent with it.

Setting the rotation directly makes the character snap rather than turn smoothly, as the old desired direction may have done. That is probably acceptable for strict left/right facing, but it still needs a check in play. A test should pin several things: Forward is 1 and Right equals the snapped X while moving; both are 0 after stop; facing is negative X only for negative headings; and an Ally character gets `DefaultSpeedPlayers` while a character without a faction does not.